In the appointment agenda, picking the client for a new cita means opening the full client catalog as a modal window, finding the client there, choosing it, and coming back. That is slow for what is a quick, frequent action at the counter. It also pulls the user out of the agenda. Staff want to type part of the client's name, number, phone or RFC right in the agenda, press Enter, and get the matching clients in place. The first match should be taken automatically, and a different one can be picked from the list. If nothing matches, there should be a clear warning.

Today the toolbar button in the citas agenda calls SeleccionarCliente. That method opens frmClientes with _Seleccionar set to true, shows it as a dialog, and afterwards reads claseTemporalv.Seleccionado, IdCliente and Cliente to fill _idcliente, _cliente and lblCliente. The whole client choice depends on that modal round trip through a shared static. The agenda itself is a modeless, single-instance window, so stacking a modal catalog on top of it is awkward. It is also more than the user needs just to attach a name to a half-hour slot.

I'll replace the button with a search box, txtBuscar, and a combo, cbCliente. Pressing Return in the box suppresses the key and runs a search through claseClientesaLocal.BuscarClientes. I call it with the trimmed text, true, 0 and 10. I'm reading those as a flag plus paging arguments that cap the list, but I still need to confirm their exact meaning in that class. The result binds to the combo with cli_nombre as display and cli_id as value, index 0 gets selected, and the client is taken at once. If the user changes the choice, SelectionChangeCommitted takes the new client. SeleccionarCliente shrinks to reading the combo: it returns early when SelectedValue is null, otherwise it converts the value to int and uses the combo text as the name. I prefer this to patching the dialog flow because frmVeterinariaOrden is getting the same treatment, with its extra CargarMascotas call. Matching shapes keep the two forms consistent.

Edge cases. Empty text does nothing. An empty or missing table raises the "CITAS" / "CLIENTE NO ENCONTRADO" warning and leaves the previous selection alone. Setting DataSource can raise selection events before the selection is final. I use SelectionChangeCommitted rather than SelectedIndexChanged so that only user commits fire, and I call SeleccionarCliente explicitly after forcing index 0.

Besides the code, the designer has to drop the toolClientes button and add txtBuscar and cbCliente with their handlers. I'll also update the class summary to mention the search by name, number, phone or RFC. A test should check a few things. A search with hits fills _idcliente, _cliente and lblCliente from the first row. Choosing another row updates all three. A search with no hits warns and keeps the prior client. Whitespace-only input is ignored.